The test methods in LevelTests and MenuTests carry numbered "JobNN_" prefixes, such as Job10_LevelStart… or Job01_Launch…. The numbers say nothing about behaviour. They clutter test runner output. They also imply an order or grouping that xUnit does not honour, and two different LevelTests methods already share the Job13 prefix. I want every test named only by the behaviour it checks, so the names read as plain specifications and stay meaningful when tests are added, removed or reordered. The test bodies and what they assert must stay exactly as they are.

Right now every [Fact] method in LevelTests runs from Job10 through Job21, and every one in MenuTests runs from Job01 through Job09. Each is a long descriptive sentence with a "JobNN_" prefix in front of it. The descriptive part already says what the test checks, for example "TheCountdownHidesGoAfterOneAndAHalfRealSeconds" or "PauseFreezesAndShowsThePanelResumeMenuExit". The prefix only carries a sequence number.

The number is the problem. xUnit does not run facts in name order by default, so the numbering has no effect on execution. It reads like a work-item tag and not like a description of behaviour. It is also already inconsistent. Job13_AHeldKeyClimbsNoseUpReleaseSinksNoseDownAndLowHealthSmokes and Job13_PlaneVariantsClimbAndTiltInTheirOwnScene share a number, so the sequence does not even identify a test uniquely. Once tests move between files or new ones land in the middle, the numbers become noise that someone has to maintain.

I could renumber the duplicate, or switch to some other ordering scheme. That would keep a convention that adds nothing. The simplest fix is to drop the prefix and keep the existing descriptive remainder unchanged. Those remainders are already distinct across each class, including the two former Job13 tests, so no collisions appear. I won't reword them, because the goal is a mechanical rename and not a rewrite of what each test claims.

I'll apply this to every Job-prefixed method in both LevelTests and MenuTests, so the two classes stay consistent. Leaving MenuTests numbered while LevelTests isn't would be worse than either state. Method bodies, the [Fact] attributes, the GameTest base class, and helpers like Fly, Menu, Click and Engine.Load stay untouched. Anything that refers to tests by their old names will break silently. That includes CI filters on "Job", trait-based selections and documentation. I need to search the rest of the project for "Job0", "Job1" and "Job2" strings before finishing, and update or remove those references.

There are a few edge cases. If any custom test orderer is configured to sort alphabetically, execution order changes after the rename, and because these tests share PlayerPrefs and scene state through GameTest, that could expose ordering dependencies. I should check whether such an orderer or collection configuration exists. If the tests were accidentally relying on order, the fix belongs in GameTest's setup and teardown, not in keeping the numbers. Alphabetical order under the new names will probably differ from the old numeric order, which makes that check more worthwhile.

No new test is needed, because this is a pure rename. The verification is that the full suite discovers the same number of facts as before and that all of them still pass. A count mismatch would point to a missed method or a duplicate name. A failure would point to a hidden ordering dependency worth investigating.